When a time-domain data file has fewer samples than one analysis window, viewing a record near the end of the data computes a start position before the first sample. The graph should instead show whatever data exists. The viewport strip should also match the main graph's width.

In the branch that fills partial graphs toward the right side, endIndex is set to the last index of DataFile.xAxisTD. startIndex is then set to endIndex minus 256 * analysisWindow * 2, so the window keeps its full width and slides left. That works for the 10000-sample case in the comment, where the end is 9999 and the start is 9487. When the data is shorter than the window, though, startIndex goes negative. noOfPoints, computed as endIndex - startIndex + 1, then asks for more points than the file holds. That probably fails when indexing the arrays. I will clamp startIndex at 0 after the subtraction. This keeps the full width whenever the data allows it and otherwise shows the whole file, rather than skipping the draw. A test should cover a short file at its last record, expecting startIndex 0 and noOfPoints equal to the array length. It should also check that the 10000-sample case still gives 9487.

Separately, the layout code sets tdViewport's Top, Left and Height but never its Width. I will set it to mainGraphWidth so it lines up with the graph above it.